The checkpoint test in the core suite tries to cover everything at once. It checks star awards by time on two tracks, exact track-2 distances and the unlock count, and it only reaches the failure case at the very end. It pins tuning numbers and couples them together, when the rule that matters is narrower: a checkpoint run that runs out of time fails on the tick after its limit, records the failure, and unlocks nothing.

The save-and-relaunch test has a gap of its own. It does not check that the chosen jetski and the steering sensitivity survive a restart. Players expect both to stay as they left them.

Today `CheckpointSucceedsWithStarsByTimeOrFailsWhenTimeRunsOut` does three things in one test. It drives track 1 to success with 500 m after about 20 s and expects 3 stars. It runs track 2 to 750 m after about 50 s and expects 2 stars. Then it replays track 2 short at 700 m until the status leaves `kCheckPointInProgress`, and expects failure at 80.25 s with the unlocked level at 2. Each of those steps asserts a specific distance, time or star count. A change to any of the checkpoint tuning breaks the test even when the behaviour it is meant to guard is intact. The failure check also only runs on the replayed second track, after an earlier session has changed the unlock state.

I want the test to guard one rule: the time limit is inclusive, and the run fails on the next scheduler tick. I'll rename it to `CheckpointFailsOnTheTickAfterItsTimeRunsOut` and keep it on track 1 from a fresh game. I start the session, set a displacement of 450 m, and step 0.25 s at a time while the status is in progress. The test then expects `kCheckPointFail` both from `GetCurrentCheckpointStatus` and from the state stored on the last entry in `m_checkPoints`. Checking the stored record matters because that is what the rest of the game reads, not just the live status. The time should read 60.25, since 60 s is still in time on track 1, and `GetUnlockedLevel` should stay 0. I considered keeping the star cases in a separate test, but they mostly restate tuning values rather than behaviour, so I'm dropping them here.

There is an edge case in the loop. If 450 m happened to meet track 1's target, the run would end as a success, and the loop would exit without the fail assertion holding. The exact 60.25 reading also guards against an off-by-one where the run fails at the limit itself or a tick late. `Engine.Errors` must stay empty, so a failing run that logs errors still counts against the test.

For persistence, the relaunch test already buys jetski 1 and an addon, quits, and rebuilds the game on the same data folder. I'll also set `JetskiIndex` to 1 and `SteerSensitivity` to 1.5 before quitting, then assert both come back after the new game starts. These settings are probably kept in PlayerPrefs rather than the save file, so this checks that path survives `Application.Quit` and a reload. I need to confirm where `ControlSystem` actually loads them at startup. If it doesn't, the production side has to change, not just the test.

Other suites are being reworked in the same spirit, driving real flows across launches instead of setting fields by hand. I should still look over the remaining tests in this file that use checkpoint mode, in case any relied on the unlocked level this test used to leave behind. They shouldn't if each test starts with `NewGame`, but that is worth a check.